The garment workbench window has fallen out of step with the image preview and face-detection pieces it uses. Preview entries are now built from a label plus a loader instead of a ready file path. The face locator is no longer a plain delegate. Picking an own-catalog companion ignores the window's lifetime, so closing the window does not cancel it. Styling-preference reads can still land after the customer has switched and show the wrong person's data. The window should build again, cancel cleanly when it closes, and drop stale responses instead of showing them.

Today the companion picker calls PickCatalogCompanion with only the garment id, detail revision, catalog generation and role. It then runs CheckCatalog before the null test, so a changed selection cancels even when nothing was picked. The await takes no cancellation token, though. I want the choose step to receive lifetime.Token, so I route it through ChooseCompanionAsync. The CheckCatalog-before-null ordering stays exactly as it is, because that ordering is what the comment relies on.

The crop dialog has four coupling points that need updating. First, HeadCrop.Faces is no longer invoked as a function, so the Task.Run body becomes locator.Locate(path). The null guard and its message stay. Second, the preview entries are built inline with the old path-first constructor. In other callers, ImagePreviewEntry now takes a label and a loader that returns the path, so I move the two-entry list into a CropPreview(path, current) helper rather than repeat the lambda plumbing here. Third, the selected index used Array.IndexOf over labels through ImagePreviewEntry.LabelFor. That depended on matching label strings, so I replace it with a direct test: index 0 when current equals path, 1 otherwise. I need to check that this matches the order CropPreview returns. The currency predicate becomes CatalogCurrent(target, version, selection) in place of AtCatalog. I should confirm it has the same meaning: true only while the garment, revision and catalog generation still match.

For styling preferences, reads capture the customer alongside the garment and revision. I add a CheckOwnership overload that takes the customer too. It maps a negative version to null, so version -1 skips the revision check, and it delegates to the existing check. After that, it throws OperationCanceledException if stylingPreferenceCustomer has changed. Throwing a cancellation, not an error, means the existing catch paths treat a stale reply as silently dropped rather than surfacing a message. The bookmark flow elsewhere now calls CheckCatalog instead of CheckOwnership, so the three-argument form there is no longer in play. I still need to look at the other callers.

Tests should cover several points. Closing the window during companion choice cancels without applying a result. A changed catalog selection with a null result still cancels. The crop preview opens on the cropped image when current differs from path and on the original otherwise. A styling-preference response that returns after the customer switches changes nothing, even when version is -1.